The view model that imports cameras, materials and textures still has using directives for namespaces it no longer needs, among them a data-model Inventory namespace and the Microsoft.Practices.ObjectBuilder2, mindtouch.dream and Optix.cx libraries. Its undo/redo registrations also name collection properties through interfaces other than those of the objects they change. I want the stale imports gone, here and in the sibling files that carry the same leftovers, and each undo/redo registration to name its property through the interface of the world or inventory it modifies. Imports and undo behaviour must stay exactly as they are.

Right now the import code registers a new camera with undoRedoManager.AddReference on projectCurrents.CurrentWorld and names the collection with nameof(ICameraParentDataModel.Cameras). Materials and textures go onto dataProvider.Project.Inventory, named with nameof(IProjectItemInventoryDataModel.Materials) and .Textures. nameof compiles to the bare member name, so at runtime the undo manager only sees "Cameras", "Materials" and "Textures". Switching to IWorldDataModel and IInventoryDataModel therefore leaves the registered strings unchanged, provided those interfaces expose members with exactly those names. The compiler checks that for me. What the switch buys is that each registration now reads as the property on the object being changed, not on some related interface. It also probably lets me drop the DataModels.Inventory using, if nothing else in the file needs it.

ObjectBuilder2, mindtouch.dream and Optix.cx appear to be unused here. One probable reason they are still imported is that extension methods such as ForEach came from them and were later replaced. Removing them should be a compile-only change. If a build error turns up, it points to a hidden dependency that needs a real replacement, not a restored using. The sibling view model carries similar dead imports: ObjectBuilder2, and the WPF and EnumLib aliases. Another file still imports Optix.cx. I clear those as well so no file keeps the reference alive for no reason.

I don't expect any runtime change, so no new behaviour needs pinning. What matters is a regression test around import with undo. A test should check three things. Importing a camera adds it to the current world's Cameras and undo takes it out again. Its arrival animations are still registered. Importing a material or texture adds it to the inventory's Materials or Textures, and undo reverses that.